Several checks that compare two properties of a process object only re-run when the property they sit on changes. Examples are a gateway's TrueUnitID against FalseUnitID, ForkRules against MoreOutputUnits, and JoinRules against MoreInputUnits. If only the partner property changes, the reported error stays stale or never appears. Validation results should always match the object's current state, whichever of the two properties is edited.

The paired validators, SameValueOrNotValidator and SameNullOrNotNullValidator, are attached to one property and name a second one. On the gateway, TrueUnitID must differ from FalseUnitID. ForkRules is tied to MoreOutputUnits, and JoinRules to MoreInputUnits. Today the attributes take only the two names, the comparison type and either the "then" mode or, on SameValueOrNotValidator, a boolean flag. Nothing tells the framework that the result also depends on the other property. So when only FalseUnitID or MoreOutputUnits changes, the check is probably not re-evaluated. I want to opt these gateway checks in with an extra trailing boolean on each attribute and leave the existing arguments untouched. Other uses of the attribute elsewhere keep their current behaviour unless they are switched on the same way. I prefer this to a separate validator on each partner property, because that would report the same problem twice under different keys.

The same opt-in is needed on the rule's ExecutorRanges (tied to When) and the event's Signal (tied to InputTransitions). The rule's Operates setter has to raise its field change under "Operates", not "Triggers". Otherwise the link the constructor registers as "Operates" gets the wrong name when the list is replaced, and dependent checks would probably miss it. The validator classes need a look to confirm how the new argument is consumed. Tests should build small processes, edit only the partner property (for example, set FalseUnitID equal to TrueUnitID), and assert that the error appears or clears under the expected key.